The backpack tests do not use Adventure Backpacks' real packs. They hand-build look-alike Shoulder items: a bare GameObject carrying only an ItemDrop, a made-up name, weight 4, and the hammer's icons. The cape in the cape-with-backpack test is built the same way. Nothing the real mod or game attaches to these items is on them, so the tests can pass while the plug-in fails on actual backpacks and capes. The tests should use the genuine BackpackMeadows, BackpackIron and CapeDeerHide items, obtained the way a player would get them.

Today the helper Shoulder(name, prefab) creates a new GameObject named after the prefab and adds only an ItemDrop. It builds a SharedData with a hand-typed m_name, type Shoulder, stack size 1, weight 4 and zero equip duration, borrows the Hammer's icons, and pushes the item into the inventory with AddItem. The three backpack tests run against this shell. What the mod sets up on its real prefab is missing, and so is whatever the game sets up on CapeDeerHide. The plug-in's slot handling and the mod's own patches may key off that state, so these tests prove little about real play.

I'd rather get the item the way a player gets it. I plan to run the console's spawn command with the "p" argument, which spawns the prefab and picks it up into the player's inventory. Then I take the last inventory item whose m_dropPrefab name matches the prefab. That goes through the mod's registered prefab and the normal pickup path. The other test files point to a simpler route, Inventory.AddItem by prefab name, and I'll probably use that there. Here I want the pickup path, since backpacks may set up their contents on pickup. With real items the display-name argument is no longer needed, so the helper takes only the prefab and becomes Spawn(prefab).

Spawning needs devcommands on. I save Terminal.m_cheat first, toggle devcommands on only if it was off, and toggle it back afterwards, so a test doesn't leave cheats changed for the rest of the fixture. Matching on the prefab name covers the cape test, where two items are spawned in turn. If the spawn fails, Last throws, which is a clear failure.

The tests keep their assertions: cells, rail, ctrl-click moves, the docked window, and the cape's own slot and its look going to the ZDO. The quiver, tome and other backpack test files get the same move to real items. The tome test also gains a real belt, to check that the tome sits beside it.